Parameter files sometimes write a DataType as "0x0006" instead of "0006". Today the loader does not treat such an entry the same way as the unprefixed form, so a writable parameter can probably go missing from the SDO downloads sent to the drive, with no error reported. Both spellings, with either case of the prefix, should be accepted and should produce the same download. The existing test of the SDO sequence should cover a hex-prefixed entry.

When the parameter section is parsed, the DataType text after the "=" is copied into dataType exactly as written. Later code compares that value against codes such as "0006". A value of "0x0006" probably never matches, so the entry is never turned into an SDO write even though it is marked AccessType=rw and has a valid ParameterValue. Files that use hex notation elsewhere, such as "ParameterValue=0x..." or "ObjFlags=0x1", could easily use it for DataType too.

I plan to normalise the value in one place, right after it is read. If dataType starts with "0x", ignoring case, I drop those two characters. Adding "0x" variants to every comparison downstream would be easy to miss in some places, while stripping once keeps the rest of the type handling unchanged. The check is case-insensitive so that "0X" is handled as well. Values without the prefix pass through untouched.

For the test I add entry [2004] with DataType=0x0006, AccessType=rw and ParameterValue=0x0BAD next to the existing [2003]. It should produce "2B 04 20 00 AD 0B EF FA", the same command byte and layout as the "0006" entry [2003], with index 0x2004 and the value in little-endian order. In the expected sequence it goes after [2003] and before the PDO mapping writes, which must keep their order: count 0, then the entry, then the count. The pre-operational marker, the store command and the final SDO all stay where they are. The read-only entry and the one with ObjFlags=0x1 must still be left out.